On the power-up screen, players who have finished building the extra tower slots (upgrades "525", "537" and "548") still get only the first tower slot. Completed towers should open their matching slot, and a tower that is still locked should not. Right now players cannot use towers they have already paid for and finished, so the screen needs to follow the real build state.

In `BaPowerUpScreenFsm.Start`, `towersUnlocked` starts at 1. For each of "525", "537" and "548" it adds one only when `BaDataUpgrade.BuildPhase == 3`, and the doc comment describes the same rule. A finished upgrade is in the built phase, which the fix treats as 4, so a fully built tower is never counted. That leaves the player with one slot. I'll change the three checks to compare against the built phase and update the comment to match. I won't loosen the check to `>= 3`, because I don't want an upgrade that is still in progress to open a slot. How `towersUnlocked` gets turned into the per-slot `img_Unlocked` flags still needs a look, but that logic should not have to change.

The test should boot the game, mark "525" and "537" as `BaDataUpgrade.BUILT` and "548" as `LOCKED`, and build a minimal PowerUpScreen with four `ctn_Tower` containers, each holding `img_Unlocked` and `img_Locked`. After a couple of frames it should confirm the FSM reached `SelectPowerUpsState`. It should then check that `img_Unlocked` is enabled on exactly the first three slots: the default slot plus the two built towers, but not the slot for the locked one.